The asset bundle loading screen shows only a percentage and a progress bar, so players on slow connections cannot tell how fast the download is going or how long they still have to wait. The loading screen should also show the current download speed and an estimate of the remaining time, kept up to date while bundles load.

AssetBundleAppLoader currently subscribes two handlers to AssetBundlesLoadManager.loadingProgress when it is enabled and removes them in OnDisable. One handler writes the percent into progressLabel, and the other sets the fill of the progress sprite. Nothing reports speed or remaining time. The loader script should only display values. The speed and time should be computed where the bytes are counted, so I will have the load manager raise two new events that carry ready-formatted strings. The loader then copies those strings into new speedLabel and timeLabel fields. I prefer this to deriving speed from successive progress values inside the loader, because a fraction alone does not give bytes per second.

The new handlers follow the same pattern as the existing progress handlers. They subscribe in the same method as loadingProgress, which the comment suggests runs even when the loader is disabled, and they unsubscribe in OnDisable, so no stale delegates remain after the object is disabled. The two labels have to be wired in the loader scene, and the manager needs the events and the formatting, which still needs a look there. A test should start the loader scene, let loading run, and check that both labels receive non-empty text.